The controller no longer builds. It still uses the old upper-case `TalepTurleri` member names (`IZIN`, `ODEME`, `OZLUK`), but the enum now names these request types leave (`Izin`), advance/payment (`Avans`) and personnel file (`OzlukDosyasi`). It also imports a `JalviZo.Repository.Repository` namespace it does not need. It should compile again, and it should keep branching on the same three request types.

Today the controller splits the request detail data on `talepTurleri`. For a leave request it takes the last leave record for the stamp. For a payment request it reads all payment headers for the stamp through `OdemeBaslikServis` to build a monthly sum. For a personnel-file request it uses the first file record and the last attached file. The comparisons still use `IZIN`, `ODEME` and `OZLUK`, which the renamed enum no longer has. The file also carries a `using JalviZo.Repository.Repository` directive that appears to be unneeded, and I drop it as part of the same cleanup the neighbouring controllers are getting.

I only swap each name for its renamed member, so no branch logic moves. The `WEB_SURECTIP` comment says type 2 means advance/payment, and the inline comment "2->Ödeme Talebi" agrees, so `Avans` is the right mapping for the payment branch. I still need to check that the numeric values behind `Izin`, `Avans` and `OzlukDosyasi` are unchanged, probably 1, 2 and 3, because anything stored as an int depends on them. Any other callers that still use the old names need the same update. A test should pin down that each request type lands in its branch, in particular that type 2 reaches the payment sum.